When a file is uploaded as an attachment, whether created or updated, the saved content can be incomplete, with the missing tail left as zero bytes. Stored attachments must always hold exactly the bytes the client sent. Otherwise users get corrupted files back.

In both the create and update paths, when no link is given, the code takes the first file from `RequestContext.Files` and allocates a buffer of `file.ContentLength` bytes. It then calls `InputStream.Read` once and ignores the return value. A single `Read` may return fewer bytes than asked for. The buffer keeps its full length either way, so whatever was not read stays zero and is saved as part of the file.

I could write a loop that calls `Read` until the buffer is full or the stream returns zero. Instead I'll use `new BinaryReader(file.InputStream).ReadBytes((int)file.ContentLength)`. It keeps reading until it has the count or reaches the end of the stream. If the stream ends early, it returns a shorter array instead of a zero-padded one.

I won't dispose the reader, because that would probably close the request stream. I need to check that `System.IO` is imported here. The V2 service has the same two reads, so it gets the same fix.

A test should use a stream that hands back data in small chunks and assert that the stored bytes equal the input exactly. It should also cover a stream shorter than `ContentLength` and check that no padding appears.